Saving an edited custom deck sends it to the server (or through the dummy request when the server part is off), but the deck's new name and card list are never written to the local database. The next time the game loads, edits made in the deck editor are lost. Saving should persist both locally.

Right now CompleteEditDeck only checks that the deck is in customDecks and then builds a request. It POSTs when server_id is -1 and PUTs otherwise, or it builds a dummy request when SystemSettings.EnableServerPart is off. Nothing in it touches the database. So a renamed deck, or one with changed cards, only lives in memory and on the server, and the local store goes stale. The manager already has SetDeckName, RemoveDeckHead and InsertDeckData. I'll call them at the top of the customDecks branch, before the request is built, so the local write happens whether or not the server part is enabled and whether or not the request later fails. RemoveDeckHead probably clears the old card links so InsertDeckData doesn't duplicate them. That needs a check.

The editor's discard path now restores initialDeckName, so a discarded rename never reaches this save. A test should edit a deck's name and cards, save, reload, and find both persisted.